The graph manager interface uses unclear parameter names. Draw takes its optional colour as `c`, and SetDensityOfPoints calls its array parameter `SetDensityOfPoints`, the same name as the method. Callers and IntelliSense should show readable names that match the implementation, so named arguments and the docs make sense.

The interface declares `Draw(..., Color? c = null)`. Its implementation in the SciChart-backed class uses `System.Nullable<System.Windows.Media.Color> c`. It checks `c.HasValue` and falls back to black or white depending on `lightTheme`, except for histograms. It then sets the stroke from `c`. The int[,] overload of `SetDensityOfPoints` names its parameter after the method itself, which is confusing and looks like a copy slip. I'll rename these to `color` and `densityOfPoints`. I'll write the implementation's type as the shorter `System.Windows.Media.Color?`, which is the same type. Renaming is the right fix here, not adding overloads. Since C# resolves named arguments against the declared type, the interface and the class need to agree.

A rename can break callers that pass `c:` by name. I'll search for that, and for the int[,] SetDensityOfPoints implementation, which probably needs the same rename. In the same pass I'll tidy a few redundant locals and fix the "approxymation" typo. None of this should change behaviour. The existing tests still need to pass, and the default stroke colour for histograms and for non-histogram types should stay as it is.